Several parts of the UI do nothing right now. In the home scene the player info panel and the attack log never show. In battle scenes the result system, the battle timer and the drop-ship panel are never set up. The alliance hall's "sos" button, the structure sub-menu's cancel-build and instant-build buttons, and the research button are not handled. Pressing attack switches the phase but does not actually start the battle: no timer, no replay recording, no result tracking. These flows need to work end to end so players can build, attack, see results and watch replays.

At the moment `Awake` in UISystem only stores the singleton. No part of the UI depends on which scene is loaded, so the home-only panels stay hidden and the battle-only components never exist. The attack handler sets `SceneSystem.PHASE` to `PHASE_ATTACK_ENEMY` and does nothing more. That means `BattleSystem` never starts counting, the replay recorder never starts, and the attack is never reported to whatever computes the result. The click switch also has no cases for several buttons that the prefabs send.

In `Awake` I'll branch on the scene. When `SceneSystem.SCENE` is `SCENE_HOME`, I show `panelPlayerInfo` and the attack log. I fetch the log with `GetComponentInChildren(true)` because it starts inactive. When `SceneSystem.isBattle` is true, I add `BattleResultSystem` and `UIBattleTimable` to this object and show `panelDropShipUI`. I add those components at runtime rather than putting them in the prefab, so home scenes carry no battle state. Callers then reach them with `GetComponent` on `UISystem.instance`.

When attack is pressed, I set `beginAttack`, start the time count, and begin recording events only if `ReplaySystem.mode` is `RECORDER`; playback must not record. I also add the war background, call `startBattle`, add the timer, and add the skills and drones UI. For clicks: "sos" opens the inactive `UISosRequest`. Cancel-build adds a `Confirmation` in `CANCEL_BUILD` mode. Instant-build puts a `DiamondUsable` on `panelPopup` in `MODE_INSTANT`, targeting `DragSystem.SELECTED`. Research pushes a blocking UI before creating the panel. I need to confirm that `UIResearchSystem.closeResearch` pops that count, or input stays blocked.

Tests should cover these flows. Instant build should charge the diamond price of the time left and finish the build. Cancel should refund. A won attack should save a replay that then shows in the defender's attack log. A time-up should save the loot and show the result panel.